On machines with a comma decimal separator (for example German or French regional settings), numeric input such as timer targets, baud rates and oscillator frequency is read wrongly or not at all. "0.5" may fail to parse or be misread. Entries should be read the same way regardless of the Windows locale, so calculations stay correct everywhere.

Today the timer handler parses textBoxInput_TIMER2_V1 with the plain double.TryParse overload, which uses the current culture. The comments already describe inputs like "1.2.3" and periods like 0.002, so the period is clearly the intended separator. Under a comma-decimal culture, "0.5" does not read as one half. In the TextChanged handler a failed parse leaves temp at 0, which keeps Calculate disabled. Where the period is taken as a group separator, the value can instead come out much larger than typed. Either way the later ms, µs and kHz conversion into desieredTime works on the wrong number.

I am passing NumberStyles.Float with CultureInfo.InvariantCulture at both parse sites. Float allows a leading sign, a decimal point and an exponent, but no thousands grouping. "1,5" now fails and yields 0, which keeps the existing disable-on-zero guard working. Switching the thread culture globally is the other option, but it would affect unrelated formatting, so I am not doing that. The same fix belongs in the other timer forms, the USART/EUSART baud-rate handlers and the oscillator-frequency parse. The key-press filtering probably still needs a look for comma entry. A test should run with a comma culture and check that "0.5" parses as 0.5 and "2" in ms gives 500 Hz.